When a unit is selected and the player extends its planned path, the code that decides whether a clicked cell may join the path is hard to read. It should state the rule plainly without changing which cells are accepted.

Today `isValid` starts as true only when `PlannedPath` is empty. Otherwise a for loop runs from zero to `Math.Min(1, PlannedPath.Count)` and sets it to true if that path cell's `GetNeighbours()` contains the clicked cell. Because the bound is never more than 1, the loop only ever looks at `PlannedPath[0]`, and only when the path is non-empty. The loop, the break and the `? true : false` hide a simple rule: an empty path accepts any cell, and a non-empty path accepts only a neighbour of its first element.

I plan to write that rule as one short-circuit expression: `PlannedPath.Count == 0 || PlannedPath[0].GetNeighbours().Contains(cell)`. The `||` keeps index 0 from being read on an empty list, just as the loop bound did. The surrounding length check against SPRINT plus `MovementPoints` stays untouched. A test should check that an empty path accepts a cell, and that a non-empty path accepts a neighbour of `PlannedPath[0]` and rejects a cell that is not one.